The data-access extension methods in MineTra.ExtensionMethods are hard to read because of cryptic local names. Each method that opens a connection when needed tracks that fact in a boolean called `ct`, and the column-to-property mapping helper keeps the type's properties in a variable called `p`. A reader has to work out what these mean before trusting the open/close logic. I want these locals to have names that say what they hold. Nothing else should change: connections, transactions and mappings must behave exactly as they do today.

Each command-running extension method in this file follows the same pattern. It creates a SqlCommand, attaches the caller's connection, and checks whether `connection.State` is `Open`. It opens the connection only if it was closed, and in the `finally` block it closes it again only in that case. The comment inside the first method already states the intent: a connection the caller opened is left open, and one opened here is closed. The flag that carries this intent is named `ct`, and nothing in the code explains that name. In a pattern repeated across six methods, that is the one value whose meaning decides whether a caller's connection survives.

The cause is only naming, so the fix is only naming. I am calling the flag `wasOpen` because that is literally what it records: the state before the method touched the connection. Each `if (!wasOpen)` then reads as the rule in the comment. I considered pulling the open/close pattern into a shared helper, since the code repeats it so closely. But the transaction-aware method interleaves a conditional `BeginTransaction` and a `tran.Dispose()` in its `finally`. A shared helper would change the structure and the order of disposal, which is more than this task asks for. Renaming keeps every method's control flow identical.

The same reasoning applies to `GetMappings<T>`. There, `p` holds the public instance properties of `T` as a list. I am renaming it to `properties`. The lookup stays an exact, case-sensitive match on `ColumnName`, with the first match winning, and `mappings.Add` runs only when a property is found. I am not touching the lambda parameter `i` or `prop`, because they are short-lived and clear in context.

The edge cases are about the rename itself. In every method, the new name must not collide with another local, parameter or field in the same scope; otherwise it would shadow or fail to compile. That also goes for `properties` inside the generic method. I also have to replace every read of the old flag, both the one before `connection.Open()` and the one in `finally`. Missing one would fail to compile rather than silently change behavior. Still, I want to check each method for any other use, including the transaction method, where the flag sits next to the transaction logic. I should also confirm that no caller or reflection-based code depends on these local names, though locals are not visible outside their method.

This is probably part of a wider readability sweep. The same kind of renaming of vague locals and auto-generated handler names likely applies elsewhere in the project. Those places need their own checks: where handlers are renamed, the designer wiring has to follow, or a button ends up attached to the wrong handler. In this file, nothing outside the renamed locals needs to change.

Tests should pin down the behavior the rename must preserve. If a caller passes an already open connection, it is still open after each method returns, including when the command throws. If a caller passes a closed connection, it is closed afterward, on both success and failure. For the transaction method, the same holds whether or not a transaction is requested. For the mapping helper, only columns whose names exactly match a property, including case, are mapped, and unmatched columns are skipped.